The previous-FAOP detail used in voyage reporting now carries more information in its contract: whether the data came from the port FAOP, forward, mid and aft drafts, a vessel-count flag, grey-water sewage on board and its capacity, and LNG cargo capacity. The view model wrapper around that detail does not expose any of these, so screens cannot bind to them. Editing them also won't mark the record as changed. Please surface these values through the wrapper so they can be displayed and edited like the existing fields, including change notification and dirty tracking.

The wrapper for VoyageReportPrevFaopDetail sits in the ViewModelBase namespace. It exposes each entity field as a property. The getter returns the entity's value, or the type's default when Entity is null. The setter writes through only when Entity is non-null and the value differs by Equals, then raises PropertyChanged and calls AddConditionalIsDirty. The contract class has just gained IsFromPortFaop, FwdDraft, MidDraft, AftDraft, IsVesCount, RobSewageGreyWater, SewageCapacityGreyWater and LngCargoCapacity. The wrapper has no counterparts, so XAML bindings to those names would fail quietly and edits would not reach the save path.

The need, then, is to mirror the new contract members. I'll add one property per field at the end of the Properties region, following the existing pattern exactly. The types must match the contract: two non-nullable bools and six nullable floats. The getter defaults are default(bool) and default(float?).

I could have bound views straight to Entity, or kept the values in private backing fields the way some wrappers do with Set(). Binding to Entity would skip dirty tracking and the null guards. Backing fields would disconnect the values from the DTO that gets saved, which is exactly what the MakerInformation wrapper is being moved away from, toward write-through to Entity. Copying the pattern this file already uses keeps the behaviour consistent, and it stays regenerable if these wrappers come from a template.

On edge cases: with Entity null, the getters return false or null and the setters do nothing, matching the other properties. Equals on float? works with boxing. Setting the same value raises no notification and does not dirty the record. A null versus a value counts as a change. Floats round-tripping through a text binding could in principle differ by tiny amounts and look like a change. That is a pre-existing characteristic of the pattern, so I won't address it here.

Other pieces need a look. The views that should display these fields need bindings. Any mapping that fills VoyageReportPrevFaopDetail on the service side needs populating, or the properties will simply read null or false. The related FaopDetail wrapper is changing its draft and oil types to nullable numerics in the same effort, so whatever copies values between the FAOP detail and this previous-FAOP detail should be checked for type compatibility. FwdDraft, MidDraft and AftDraft are float?, while FaopDetail's Mid becomes decimal? and Fore and Aft become float?. Any copying between the two therefore needs a look, with an explicit conversion at least for the mid draft.

A test should build the wrapper over an entity with known values and assert that each new property reads them back. Setting a different value should update the entity, raise PropertyChanged with the right name, and flag the wrapper dirty when dirty-marking is active. Setting an identical value should do none of that. With a null entity, the getters should return false or null and the setters should not throw.